The customer ranking tab of this query form no longer builds against the current shared framework. It still reaches for old members: the date range picker's inner text boxes, the customer tree node's old ID and code fields, the old customer sales-rank and receivable-detail queries, the old grid column-sum and progress-bar calls, and the old user-rights check. Other query forms are already moving to the current APIs. This tab should compile and behave the same as before. That means the same date range, the same category filter, the same prior-period growth, the same totals line, and the profit figure still shown only to operators who hold the right.

Right now the customer ranking code gets its period boundaries by reading `dtp_顾客排行.HClosing.textBoxX1/textBoxX2` as text and parsing it with `ToDateTime()`. The ticket detail query reads `dtp_顾客排行_票` the same way. The category filter takes the selected tree node's `o_CustomerTree` tag, checks `o.ID > 0` and appends `o.Code`. The ranking data comes from `db_Customer().GetSalesRank`, called once for the current period and once with `is推算` true when `chk_计算前期` is checked. Row totals use `GetColumnSum` on the grids. The profit total is gated by `UserRight.Check(UserRight.CurrentUser, …)`. Ticket details come from `db_YingSF_rec().GetList`. None of these members exist in the framework the rest of the Query forms now target, so this partial class is the part left behind.

For the dates I'll use `_BeginDate` and `_EndDate` on the pickers, as the sibling forms already do. This also removes the text round-trip. If a text box held something that didn't parse, the old path could fail or drift. Now I get a `DateTime` directly and format it with the same format string as before.

For the tree filter, the node type now exposes `分类ID` and `分类编号`. I keep the guards exactly as they are: node not null, `Level != 0`, tag not null, id greater than zero. The root and unclassified nodes still add no condition. The query methods become `Select_销售排行` with the same three arguments, and `SelectPiaoDetailBy顾客` with the same condition string. I'm assuming they return a `DataSet` and may return null, since the existing null branches clear the grid. That is worth confirming in the data layer.

The progress dialog, which only appears when there are more than 100 rows, now takes `AddValue(total, index)` in place of `SetProgress`. I want to check that `AddValue` treats its arguments as total and current position, not as an increment. Otherwise the bar will overshoot.

For the ranking grid totals I switch to `SumColumn(name, "")`. For `dgv_明细` I use `CommFun.GetSumFrom_Dgv`, probably because that grid type doesn't carry the extension. The column names and format strings stay the same either way. The rights gate becomes `Parameters.biz_Right.os_NowOperatorRights.HaveRight` with the same two keys. That matches how the other migrated forms check the profit-view right.

Every string in this file, apart from the empty `""` arguments, comes from a lookup call, `aKNiTQD4rmYwVi22DyB(int)`, whose name is unclear. This partial class has no accessible definition of it, so I add a private static method that forwards to `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA`. I still need to check that no other part of the same partial class already declares a method with that name. If one does, the build will report a duplicate member.

A test should cover four things:
- A ranking over a known date range, with and without a category selected, to confirm the category condition appears only for nodes below root.
- The prior-period pass, to confirm the growth column fills and the progress dialog closes, using a dataset over 100 rows.
- The totals text, with and without the profit right.
- Double-selecting a customer, to confirm the ticket detail loads for the picker's range and its two sums match the grid.